Inside the RALMEFEN.Jallatix.Devices code, a bare `Exception` in catch clauses and throw statements no longer reliably means the framework base exception. A project-level name `Exception` can shadow it or make it ambiguous. Every catch and throw should plainly mean the system exception, with logging and rethrow behaviour left as it is.

Throughout this device class, catches such as the one around changing a command, setting a COM setting, reading COM settings and the firmware update use an unqualified `Exception`. C# resolves that name through the enclosing namespaces before the `using System` import. A name `Exception` somewhere under RALMEFEN.Jallatix.Devices, probably a namespace or type, therefore either captures these references or makes them ambiguous. A catch could then silently stop matching ordinary runtime failures, or the build could break. Fully qualifying as `System.Exception` removes the dependence on lookup order. I prefer it to adding a `using` alias in each file or renaming the project symbol, because it is explicit at each site and needs no per-file setup.

Nothing else in these blocks changes. The Debug and Error logging, the firmware method returning its error result, and the other files' rethrows all stay as they are. The same edit has to reach every file in the assembly, including `throw new Exception(...)` sites and bare `catch (Exception)`. A test should confirm that a plain runtime exception raised inside, say, the firmware update path is still caught and reported as a failed result.